The auto-levelling bucket code in ExcavatorLoaderControl is hard to follow. Its locals are called arm angles when they actually hold rear-bucket angles and a bucket angle delta. That misleads anyone tuning or debugging auto-levelling. The wanted outcome is names that say what each value is, with the levelling behaviour left exactly as it is.

ApplyAutoLevellingBucketInput calls GetRearBucketAngle for the current bucketPosition at both the previous and the current arm position. The first result goes into a local called currentArmBucketAngle, even though it is computed at the previous arm position. The difference between the two results goes into armBucketAngle. The span it divides by is interpolated from the low/high min and max rear-bucket angles, but those bounds are stored as minArmAngle and maxArmAngle. The method then subtracts (diffAngle + difference) divided by the absolute span from bucketPosition. The math is fine. The names just describe the arm when every value is a bucket angle, and "current" labels a previous-position sample.

I will rename the locals to previousBucketAngle, bucketAngleDiff, minBucketAngle and maxBucketAngle. Every expression, operand order and the MathUtility.FastAbs divisor stay exactly as they are. All these names are local to the method, so nothing else needs updating. A test only needs to confirm that bucketPosition after the call is the same as before for a few arm transitions, including low and high arm positions.